The UI `Model` class is moving from the `CaltaFen.ROL.UI.Model` namespace into `CaltaFen.ROL.UI.Model.Common`. Code that names it by its fully qualified old name no longer refers to the right type, so the solution will not build until that is fixed. That includes the wizard helpers `SetModuleTabInfo`, `TryGetDefaultTaskId`, `TryGetDefaultFmlId` and `TryGetDefaultTaskGroup`. These helpers need to accept the relocated `Model` type while keeping the same behaviour and the same call shape for their callers.

In this file the wizard helpers spell out `CaltaFen.ROL.UI.Model.Model` in their parameter lists. `SetModuleTabInfo` is static and casts `model.Provider` to `IModulePara` to store `ModuleRef` in `model.Domain.UserState`. The three `TryGetDefault*` methods start by setting their out value to 0 or `string.Empty` and then look through the module's bound parameters. Once `Model` lives under `Common`, the fully qualified name points at nothing. Adding a `using` directive would not help here, because the name is written out in full. So the job is to rewrite those four signatures as `CaltaFen.ROL.UI.Model.Common.Model`.

I'm keeping the fully qualified form rather than shortening it to `Model`. Inside `CaltaFen.ROL.UI.*` code, `Model` can resolve to the `CaltaFen.ROL.UI.Model` namespace instead of the class, which is probably why it was written out in the first place. The method bodies stay the same: the `IModulePara` cast, the `UserState` keys and the default values are untouched.

Callers elsewhere also need updating. Some files that only import the old namespace will need a `using CaltaFen.ROL.UI.Model.Common;`. Other files spell out or cast to the old full name, such as `PrintWord`, the `Preview` overloads, `PopUpLoadForm`, the query panel `Model` property and `FormulaMappingGridSource`, and those need the same rewrite. I still need to search the project for any remaining `UI.Model.Model` references.

Since behaviour doesn't change, a clean build is the main check. A small test could also confirm that `TryGetDefaultTaskId` still returns false with `taskId` 0 when the parameters it looks for are absent.